The general store has no headgear for sale, so players have nothing to buy for their head slot. The store should always stock a helmet for gold, at 50 gold and one at a time. Players could then buy it and wear it once their combat is high enough for it.

The general store's fixed stock is a hand-built list of ShopItemInfo entries. Bread comes first and the ticket-priced Wish Bottle (item 42001) sits at index 4. After them come the entries drawn from randomShopItems. None of the fixed entries carry progress requirements. They all use empty characterProgressIDs and worldProgressIDs. I want the helmet (item 5000) to be always available, not something that only sometimes rolls, so it belongs in the fixed list rather than a RandomShopTable. I add it last, after the Wish Bottle, so Bread and the Wish Bottle keep their positions. It gets empty progress lists like its neighbours. Any combat-level limit on wearing it probably comes from the item data itself. I still need to check that, and that ID 5000 resolves in ItemDatabase.

Adding a fixed row pushes the rotating stock down by one. The shop test currently expects 7 rows and skips 5 to reach the rotating items. It should now expect 8 rows and skip 6, both for the name comparison and for the test that buys the first rotating item with tickets. The checks on rows[0] and rows[4] stay as they are, which confirms the existing order is preserved.